The Warsong play tests find the monsters on the fight strip in several different ways: looping over NpcGroup's children, calling GetComponentsInChildren, or calling GetComponentInChildren. Only one rule test class has a shared helper for this. Every test should get the monster list from one place in the base class, so they agree on which monsters exist and the tests are easier to read.

At the moment, the `Npcs` property in the base test class returns the NpcGroup transform, and each caller goes from there to the monsters in its own way. `MonsterAt` loops over the children and checks `GetComponent<WarsongNPC>()` against `posId`. The `Monster()` helper in another test class does a similar loop. `WarsongRuleTests` keeps a private static `Monsters` array built with `GetComponentsInChildren`. In this file, one test resets `attackCountLabel` with a child loop, the boss test uses `GetComponentsInChildren` with `Single(id == 10)`, and the sound test uses `GetComponentInChildren`. A loop over direct children and `GetComponentsInChildren` do not always agree: the second searches the whole subtree, skips inactive objects by default and includes NpcGroup itself. I want one definition of the monster list.

I plan to move `Monsters` into the base class, next to `Npcs`, and rebuild `MonsterAt` on top of it with `FirstOrDefault`. I will also rewrite `Monster()` to take element 0, or return null when the array is empty. In this file I can then loop over `Monsters` directly, use `Monsters.Single(n => n.id == 10)`, and use `Monsters[0]`. `Monsters[0]` throws when the array is empty, just as the old lookup threw on `.gameObject`, so a test that runs with no monsters breaks at that point either way. The private copy in `WarsongRuleTests` has to go so it does not hide the base one. `children = Npcs.childCount` stays as it is, because it counts transforms and not monsters. After the change, the existing tests should pass the same way they did before.